The installer's SQL step cannot be trusted. When a script run through osql fails, for example by inserting into a table that does not exist, the install carries on as if it had worked. A script that prints a lot of output can also stall the install indefinitely. A failed script should stop the install with an error that names the file and includes osql's message, and large output should never cause a hang.

Right now the SQL runner starts osql with both standard output and standard error redirected, then calls WaitForExit without reading either stream. A script that returns many rows fills the pipe, osql blocks writing to it, and we block waiting for it to exit, so the install hangs. Even without a hang, osql without /b reports success after a batch error, and we never look at its exit code, so errors are dropped. I'll add /b so an error makes osql exit non-zero. I'll read stderr with ReadToEndAsync while reading stdout synchronously, so that neither pipe can fill up. Reading both synchronously one after the other could still deadlock on the other stream. On a non-zero exit code I'll throw an InstallException whose message starts with the file name followed by " failed:" and then both outputs. The aspnet_regiis call has a similar fault: it fires and forgets. It should wait for the process and fail on a non-zero exit code.

The test should pin down both behaviours. The first script, a.sql, builds a ten-row table and cross-joins it five times, giving 100,000 rows, enough to fill a pipe. The second script, b.sql, inserts into a missing table. The test runs the install in a Task with a 60-second limit, so a hang shows up as a failure rather than a stuck run. It then checks that the inner exception is an InstallException, that its message starts with "b.sql failed:" and that it contains "Missing". Running a.sql first also proves that a large but successful script does not abort the install.